The free monitor's run/stop field is named `_threadFlag`. The name says nothing about what it means, which makes the start, stop and worker-loop logic harder to follow. It should be renamed so that it plainly says whether monitoring is active, with no change in behaviour.

Right now `StartMonitor` sets `_threadFlag` to true and queues `ReadMonitorVal` with an incremented `_generation`. `StopMonitor` clears the flag and sleeps 200 ms. The worker loops while the flag is set and its generation still matches. The comments already describe this field as "the flag" that the worker checks each pass. Still, `_threadFlag` only tells you that the field is a flag tied to a thread, not what state it stands for. `_monitoring` says that directly, and `while (_monitoring && ...)` reads as the condition it is.

This is a pure rename of a private field, so I only need to update the declaration in the properties region and its uses in `StartMonitor`, `StopMonitor` and the worker loop. Other uses elsewhere in the class probably need a quick search too. Because the field is private, nothing outside should break. The comments describe timing, not the name, so they can stay. Behaviour is unchanged, so a test only needs to confirm that start still produces reads and stop still ends the loop.